The refund wizard builds its refund-date table by borrowing a column name from the payment model. That model is changing, so this code should stop depending on it. The table the server receives must keep exactly the same name, column and value.

GetRefundDate builds a one-row DataTable called "tblTranMaster" with a single DateTime column. It fills that column with RefundDate from the grandparent view model. The column name comes from nameof(Payment.TranDate), so it is tied to the Payment type. That type is probably being reshaped, so I want the name taken from TransactionRecord.TranDate instead. I keep nameof rather than a plain "TranDate" literal so a rename still breaks the build instead of quietly sending a wrong column. Because nameof returns only the member name, the column stays "TranDate" as long as TransactionRecord's property has that exact name. I still need to confirm that. The server side probably matches the column by name.

In the same wizard, the RemoteObjects.Invoke lambdas now need the objProcess parameter typed explicitly as IProcess, probably because overload resolution has become ambiguous. A test should check that GetRefundDate returns a table named "tblTranMaster" with one DateTime column named "TranDate" and one row holding RefundDate.